When a project save is skipped early, the save progress indicator stays up and looks as if it never finishes. This happens when security details are still being preloaded, or when the target or backup path has no directory part. An aborted save should close its progress display just like a completed one, so the UI doesn't appear stuck.

Save returns straight away in three of its early-exit spots. The first is when IsSecurityPreloading is true. The second is when Path.GetDirectoryName of the target filename is null or empty. The third is the same check on the backup filename. None of these tear down the progress that was started for the save. A normal save presumably finishes by calling EndSaveProgress(attribute) on the UI thread, but these returns skip that step. When Progress is a FormattedFileSaveProgress, the indicator is left hanging.

I'll keep the early returns and add a step before each one. It checks whether Progress is a FormattedFileSaveProgress and, if so, calls EndSaveProgress(attribute) through App.MW.DispatcherInvoke, matching how the rest of the method marshals UI work. I'm guarding on the type because only that progress kind appears to need ending here, and I don't want to end some other operation's progress. I could restructure the method into a try/finally, but the later exits, such as the earlier return inside the filename handling, probably already handle their own cleanup. I'll still need to check whether they do. Ending progress twice would be worse than a targeted fix.

Tests should cover each path separately: preloading active, a bare target filename, and a bare backup filename. Each should assert that EndSaveProgress ran with a file-save progress, and that it didn't run when Progress is some other type.